Scanner search only ever finds one device. SearchLiDar sends the query to the single address in the ini key SearchIP, takes the first answer, and raises NewLiDar once. On a real network we want SearchIP to be able to hold a broadcast address. Every scanner that answers within the timeout should then be reported, each with its own IP and the local address that reaches it.

Today LiDarCmd.Send connects a UdpClient to the endpoint, sends the command and reads one reply. Through an out parameter it also hands back the local address the socket bound to, which SearchLiDar uses as Bind. A connected socket cannot do discovery. It only accepts datagrams from the peer it is connected to, so replies to a broadcast never arrive, and it reads just one reply anyway. The simplest fix is to move discovery into SearchLiDar itself. There I send from an unconnected socket with EnableBroadcast set, then loop on Receive until LiDarCmd.Timeout runs out, shrinking ReceiveTimeout to the time left and stopping if run changes. IP comes from each sender's address, not from the ini value. Bind is found per reply by connecting a throwaway UdpClient to that sender and reading its local endpoint; connecting sends nothing. A SocketException means the wait ended or the port is closed, and should end the search quietly. Once SearchLiDar stops using the out parameter, nothing I know of still needs it. So I drop it from Send, update SendCrptyStr and QueryNet to match, and should check for any other callers. Tests should cover two answering scanners producing two events, and no answer producing none.